The dashboard enums use names that overlap and disagree. "Unknown" and "Default" both mean "no detailed type was given". "Both" for availability and "CurrencyValue" for reporting units read oddly next to the other values. I want one clear member per meaning, used the same way across the reporting services, so callers stop guessing which "unset" value to pass.

Today the dashboard item base class returns DashBoardItemDetailedType.Unknown from DefaultDetailedType and DashBoardItemAvailabilityKind.Both from AvailabilityKind. When it sets DashBoardItemDetailedType, an incoming Unknown is replaced by DefaultDetailedType. The view helper, though, looks items up with DashBoardItemDetailedType.Default, so two different "unset" values are in use. Only Unknown triggers the fallback in this class. I am folding both into a single Undefined member, renaming Both to All, and in the reporting-unit code renaming CurrencyValue to Currency and making the base GetReportingUnit return Count instead of Unknown. I am not keeping the old names as obsolete aliases, because two spellings for one meaning is exactly the confusion I want gone.

Edge case: the view helper's lookups now pass the same value that this class's fallback checks for. If those lookups reach this code, probably through TryGetDashBoardItem, they now get the subclass's DefaultDetailedType where before they kept Default. That needs a look. The enum definitions and any other references to the old names also have to change with this, and anything that stores enum numbers should be checked in case member values moved. A test should confirm three things: that passing Undefined yields the subclass default, that the base default stays Undefined, and that AvailabilityKind defaults to All.